Several barcode classes have comments that name a table called parentOutput. The code right next to them fills symbolsData instead, which misleads anyone checking which table must hold an entry for each symbol. The comments should name the table the code actually uses, with behaviour unchanged.

In this class's initialization, a comment sets out a rule: every character GetDataToEncode can emit, including the 'ð' prefix, must appear in allowedSymbols and have an entry in parentOutput. The lines right after it fill a table by assigning symbolsData[' '], symbolsData['!'] and so on with Pcl.BarcodeSymbolData values. A reader who follows the comment would look for parentOutput when the entries they need to check are in symbolsData. The fix is to make the comment name symbolsData. Renaming fields would be the other way to line things up, but that reaches well beyond a comment and could change behaviour, and the comment is the part that is wrong.

The same stale name turns up in comments in other barcode classes: the start and stop key note, the check-sum rebuild note and the note on which characters can be summed. So I am sweeping those too rather than fixing only this file. The edit touches only comments, so there is no runtime behaviour to test. A test that checks every character in allowedSymbols has a symbolsData entry would pin down the rule the comment describes.